When the golf ball lands on the near plane or leaves its area, it resets almost instantly. The reset wait should last _ballRepositionDelay seconds, as the value intends, so the player can see where the ball ended up before it returns.

In the "reset level" flow, the ball triggers it by getting on nearPlane or leaving its area. The flow then disables resetBallFlows, waits, and calls levelController.ResetBall(). The wait uses WaitFor(_ballRepositionDelay).Milliseconds(), so a value meant as seconds becomes a tiny pause. The comment above the flow even admits this, saying the delay is "very short" because the field is read as milliseconds. The cause is only the unit, so the fix is to call Seconds() on the same WaitFor chain. Multiplying the field by 1000 would also work, but it hides the intent, and the fluent API already offers the unit directly.

I also rewrite the comment so it states the delay in seconds. I should check the field's declaration and any inspector default, to confirm the number configured there is meant as seconds. The flow is disabled before the wait, so the longer pause probably can't re-trigger the reset. A test should check that ResetBall is not called before _ballRepositionDelay seconds have passed and is called once after.